The trade dialog misbehaves on odd input. If a resource field holds text that is not a number, such as an empty field, submitting the trade throws an exception instead of going through. If the player has none of a resource, typing into its field pushes an invalid NaN or infinite value into the slider. Non-numeric text should count as zero, and a zero stock should leave the slider at zero.

In the submit path, right after input is locked through m_uiManager, the three amounts come from m_NumInputFields by stripping the grouping commas and calling int.Parse. That throws on anything that is not a number, so an empty or partly typed field breaks the trade mid-flow. The input-field handler further down already uses int.TryParse with the same comma stripping, so switching the submit path to TryParse makes both paths read the fields the same way. A failed parse then leaves stone, wood or iron at 0. That matches the target resource, which is sent as 0 anyway, and a zero for one of the others simply reduces the amount given. I also update the comment, since it currently describes the throw.

In that handler, a typed value above GetResourceNowValue is clamped and written back, and then it is divided by the stock to get the slider position. With a stock of 0 this divides by zero and gives NaN or infinity. I guard the division so a non-positive stock yields 0, rather than clamping the result afterward, because the ratio itself is meaningless there. Tests should cover submitting with an empty field and with a non-numeric field, both of which should count as 0 without throwing, and typing into a field whose stock is 0, which should leave the slider at 0.